The house-restore code that rebuilds a saved plan still checks optional JSON fields through the ReadJsonTool singleton instance, while related code is moving to a shared static JSON helper. Optional keys include a plan's "content", a wall's "wallType" and "height", and the three bezier fields that group curved walls. The restore code should use the same key-check helper as the rest of the project, so that reopening a saved plan does not depend on an instance-based tool. Reopened plans must behave exactly as they do now.

In RegainHouseMgr, every test for whether an optional key exists on a LitJson object goes through ReadJsonTool.Instance.ContainsKey. This applies to the "content" block of the loaded plan data, to each wall's "wallType" and "height", which decide whether the DHEdge gets an explicit height and wall type, and to "bezierGuid", "bezierPointPosi" and "bezierP1P2", which group edges into one curved wall. Other classes such as DiyAssetController and UICommMaterial are switching the same check to a static ReadJSON.ContainsKey. Probably the old tool is being retired, so this file has to follow or it stops compiling.

The fix is a direct substitution: ReadJSON.ContainsKey(data, key) at each call site, with the same arguments and the same && combinations. I am not wrapping the call in a local helper or using LitJson's own key lookup inline. The point is one shared helper across the project, and a local variant would drift from it. I still need to check that ReadJSON.ContainsKey has the same semantics as the old tool. It should return false for a missing key and should not throw on a JsonData that is not an object. If that differs, walls saved without "height" or bezier fields would take the wrong branch.

Nothing else in this file needs to change. The parsing after each check stays as it is. A test should restore a plan that has one wall with and one without "wallType"/"height", plus a bezier group missing one of its three fields. It should confirm that the constructor is picked the same way as before and that a partial bezier entry is ignored.